When an Excel import runs into an error partway through, the whole background import thread dies. The user gets no explanation, and the Excel files stay open and locked. This happens, for example, when the common-text check points at a column the sheet doesn't have, or when rows are appended to an existing table whose column count doesn't match. What is wanted instead: the import stops, the user sees a message saying an error occurred during import and processing was aborted, with the underlying error text, and every Excel file it opened is closed again so it can be reopened or edited.

Right now the import button starts a thread straight on Thread_Import, with nothing to catch what it throws. Each Excel file is opened with File.Open using FileShare.ReadWrite, and an ExcelDataReader is layered on top. Two routines do the reading. The row-copy routine loops over sheets and rows and sends an INSERT into 取得データ for each row. The text-check routine reads one cell and compares it with txt_Set_TextValue. Both release the stream and reader only on the paths they expect: normal completion, cancellation, and the true/false returns from the check. If Reader.GetValue is given an out-of-range column, or UpdateDataBase rejects an INSERT whose value count doesn't fit the table, the exception skips every Dispose call. It then goes up to the top of an unhandled worker thread. The process-level crash follows from that, and the locked file follows from the missed Dispose.

The fix has two parts. Both reading routines need their body wrapped so that any failure disposes the stream and reader and then rethrows. The thread entry needs a handler that turns the exception into a message to the user. I'm choosing a catch that disposes and then uses a bare throw over rewriting the routines with using blocks or a finally. The existing early returns already call Dispose by hand, and a finally would make them dispose twice. Dispose on a FileStream is probably harmless when repeated, but I'd rather not lean on that for the reader. A catch-and-rethrow keeps the current success and cancel paths exactly as they are and adds only the failure path. The bare throw keeps the original exception and its stack trace, so the top-level message can show ex.Message.

For the thread, I'll swap the ThreadStart target for a lambda that calls Thread_Import inside try/catch and shows "取込み中にエラーが発生したため、処理を中止しました。" followed by a newline and the exception message. Putting the handler at the thread root, rather than inside each routine, means one message no matter which file or step failed. It also stops the loop over the remaining files, which matches "中止". The MessageBox is shown from the worker thread. That is probably acceptable for a modal box, but the progress form's state after an abort still needs a look: FormProgres may stay visible, and the test closes it explicitly later on.

There are edge cases. The check routine's catch has to sit outside the sheet loop so that a failure on a later sheet also closes the file. If the cancel flag is set partway through a row, the existing early dispose-and-return still runs without going through the catch. Rows already inserted before the failure stay in the table. I'm not adding rollback here.

Beyond this file, nothing needs a new API. The test helpers only need to drive the existing controls.

The tests should cover two triggers. The first is setting num_Set_TextCol beyond the sheet's columns with a non-empty txt_Set_TextValue. The second is building the table with the file-name column (chk_Set_Add3) and then appending without it while chk_Set_Clear is off. Each should produce the abort message as the import result. After each one, every fixture .xlsx should open with FileShare.None, which proves the handles were released. A normal import between the two should still report 完了.